The palette commands in this file no longer bind reliably to the add-in's own settings and application info. The code sits inside the CyroLio.ElvatiaToolPalette namespace, and the unqualified My references there can probably resolve to a different My namespace. The likely result is a failed build or the wrong settings. The lost-focus fix command must save its choice in the add-in's own user settings. Building the palette must read that saved choice back, and must use the add-in's own product name and install folder for the palette title, message captions and icon.

Today db_SetFocusRetry sets ucPaletteControl.setback to 2 or 0. It writes SetFocusManually through My.Settings, tells a live PaletteControl about the change through SetBackChange, and then calls My.Settings.Save. The palette-building routine uses My.Application.Info. It reads the product name for the MessageBoxX caption and the PaletteSet name, and the directory path for Resources\tools.ico. It also reads My.Settings.SetFocusManually to choose a setback of 5 or 0. Every one of these is an unqualified My inside Namespace CyroLio.ElvatiaToolPalette.

The tests reach the settings class as "My.MySettings", so the add-in's My namespace sits at the global root. VB looks for a name in the enclosing namespaces first. If anything called My exists under CyroLio, for example from a referenced library built under that root, then My binds to it. Settings or Application might then be missing or inaccessible there, which gives a compile error or a binding to the wrong members. I could rename or avoid any conflicting namespace, but that reaches into other assemblies. Moving this file out of the CyroLio namespace would also change the public type names the tests use. The smallest fix that leaves no doubt is to write Global.My at each use. I don't change any behaviour: the setback values, the order of save and notify, and the Nothing check on PaletteControl all stay as they are. Other files under the same namespace that use My probably need the same treatment and still need a look.

A test should run FENROTORToolPalettes_FixLostFocus and answer Yes. After that, setback should be 2, the add-in's own SetFocusManually should read True, and an open view should see the change. Answering No should reset both. A load test should check that the banner contains the assembly's ProductName and version. That confirms the add-in's own application info is the one in use.